Mapper's processor-specific members have been renamed, for example Combine, Length and High. Wrappers such as Arithmetic.DoAction and Arithmetic.MemoAction still call the old names Mapper.DoAction and Mapper.MemoAction, so they no longer match Mapper's current API. They need to call the renamed members so the interop layer builds and keeps delegating processor actions correctly.

Right now Arithmetic.DoAction and Arithmetic.MemoAction check whether their argument is a NumericValue.ProcessorValue. If it is, they pass action.Item to Mapper.DoAction or Mapper.MemoAction and wrap the result. Otherwise they throw NumericException with "Expected the action definition." Mapper's surface is being renamed across the interop code: Length becomes ToIntResult, High becomes GetActionCount, Card becomes GetElementCount, and Combine splits into CombineActions and BuildArrayAction. These two call sites have to follow. The matching targets are ToDoActionExpression and MemoizeAction.

I'm only changing the method names. The type check, the Wrap call and the error message stay the same, so callers should see the same behaviour. I should confirm that the new Mapper members take just the processor item and return something NumericValue.Wrap accepts. A good test passes a ProcessorValue through each wrapper and checks that the result is wrapped. It should also pass a non-processor value and check that the exception message is still the same.